The spider's movement code, like several other enemy scripts, uses throwaway names. The random roll is called `trash`, and the facing index is `o`. A fade step is written as `(float) 0.1`. This makes the movement and animation logic harder to read and maintain. It should read clearly, and behaviour must stay exactly the same.

Right now the spider does this. When it is stopped, it draws `UnityEngine.Random.Range(1, 3)` into `trash` and maps the 1 or 2 onto a vertical direction of -1 or +1. After moving, it picks a four-way facing into `o`: y of -1 gives 0, y of 1 gives 2, x of -1 gives 3, and x of 1 gives 1. The x checks come last, so they win. It then passes `o` to `_anim.SetInteger("Direction", ...)`. The fade adds `(float) 0.1` to `_fade`. Nothing here is broken. The names just hide the intent, and the same roll and facing patterns with equally vague names sit in the sibling enemy classes.

I'll rename `trash` to `roll` and `o` to `animation`, and write the increment as `0.1f`. Renaming only these locals keeps every expression, bound and branch order the same. In particular, the x-after-y precedence and the "Direction" parameter name must not change. `0.1f` is the same float value as the cast double. For consistency, the same renames go into the skull-like classes: `statn` becomes `returningHome` in one file and `chaseMode` in another, and the divisor variable and temporaries get clear names. A test should confirm that each direction still yields the same animator index and that a stopped spider still picks ±1 vertically.